A route's detail does not tell the user which topics and categories the route belongs to. The server already sends this with each route, but the app drops it when it reads the route. The route screen should be able to show these topics and categories, just as a point of interest does.

When a route loads from its JSON, the app fills the position, photo and polygon line, and it turns each entry of json.pois into a poiItem with loadFromJson(Gnr, true, p). The json.themen and json.kategorien lists are never read, so the topics and categories are lost. The point item is getting a kategorien list next to its existing themen list. I want the route to expose both in the same shape, a List<routesKatListItem>, so the views can bind them the same way. Each entry is built like a poi: create a routesKatListItem and call loadFromJson(Gnr, true, t).

Both new properties need [SQLite.Ignore]. The table has no columns for them, and the data comes again with the JSON, much like pois. I use ?. so a route with no topics or categories keeps null rather than throwing. The binding should then treat null as an empty section. A test should load a route JSON that has two themen and one kategorie and check the counts and the items' fields. It should also load one without those keys and check that both properties stay null.